The JSON deserialization in the Generative Design Dynamo function nodes copies `valueType` into a local, `valType`, that exists only to be passed to `JsonConvert.DeserializeObject`. The sibling serializer and converter code has similar pass-through locals. This indirection should go, with behavior unchanged, so the code is easier to read.

In the deserialization path, `valType` is assigned from `valueType` and used only once, as the target type for `JsonConvert.DeserializeObject`. The geometry check after the call, `typeof(PrimitiveGeometry.Geo.Geometry).IsAssignableFrom(valueType)`, already uses `valueType` directly. Two names for the same value therefore sit a few lines apart, and a reader may wonder whether they could ever differ. They cannot, because `valType` is never reassigned. I'll pass `valueType` straight into the call and drop the alias. Since `Type` is a reference and the value is the same, the settings, converters and deserialization result stay identical.

I'm doing the same cleanup in the companion files. In the serializer, `objectToSerialize` just mirrors `inputObject`. In the converter, the `comparer` local is only passed to the dictionary constructor. Nothing else refers to these locals, so no other code needs to change. Existing round-trip tests for serializing and deserializing, including geometry values and case-insensitive parameter lookup, should keep passing unchanged.